Loading a sales invoice (FaktorForosh) by code fails when the database returns the Tedad1Jam or Tedad2Jam totals as a type other than a 64-bit integer, for example a decimal or a 32-bit int. The lookup should still fill both quantity totals as long values instead of throwing, so the invoice can be opened.

The get-by-code reader fills getByCodeResult.Data column by column with strongly typed getters. Tedad1Jam and Tedad2Jam are read with reader.GetInt64. GetInt64 performs no conversion, so it throws an invalid-cast error whenever the provider reports a different CLR type. These are summed quantity columns, and their SQL type is probably a decimal or int rather than bigint, which would explain why only these two columns fail. I plan to read them with GetValue and pass the result through Convert.ToInt64. That accepts any numeric boxed value and keeps the properties as long.

Changing the query or column types would also work, but that touches the stored procedure or schema. Other columns such as JamMablag are not failing, so I leave them on GetInt64. Convert.ToInt64 rounds fractional decimals rather than truncating them. It throws on DBNull, so null totals still need a look. A test should load an invoice whose Tedad sums come back as a decimal or int and check that the long values match.